In the mode that starts with bonus bunkers on the map, only health, nuke and shield bunkers appear at the start. Missile and mega-health bunkers should also be placed at level start, so players can pick up missiles and fire them at enemy turrets.

When the level starts in this mode, LevelSetupLogic runs a Spawner coroutine for the health, nuke and shield bunker types, passing Game.inst.bonusBunkers at indices 0, 2 and 3 along with the matching start counts. Nothing spawns missile or mega-health bunkers, so a player can never hold a missile. I plan to follow the same pattern and start two more Spawner coroutines, one for bonusBunkers[4] with numOfMissilesAtStart and one for bonusBunkers[5] with numOfMegaHealthsAtStart. That keeps the per-type count setting and the spawn timing the same as the existing bunker types.

Those indices and fields probably don't exist yet on Game. I still need to check that the bonusBunkers array is filled in that order and that the counts are set. The mode == 2 branch also needs a look to decide whether it should get the new types too. A test should shoot the Missile-bunker, expect "Missiles: 1", fire with Fire2, and check that the aimed-at CPU turret is destroyed and counted in destroyedC.